The build time of the core library is taken from the file's last-write time, which shifts whenever the file is copied or installed and cannot be read at all when there is no file location. It should prefer the library's own BuildDate stamp, read the same way a package's is.

Right now `BuiltAt` looks only at `File.GetLastWriteTimeUtc` on `typeof(Licenses).Assembly.Location`. It returns 0 when the location is empty or the file doesn't exist. Write times are a weak proxy for when something was built. `UpdateCheck` already reads a package's `BuildDate` metadata, trying Unix seconds first and then an ISO 8601 date taken as UTC. I want the running library's date to mean the same thing as a package's, so the two can be compared fairly.

Instead of copying that parsing, I'll pull it out of `UpdateCheck` into an internal helper that returns null when the value reads as neither form. Both places will call it, so the two readings can't drift apart. `BuiltAt` will check the assembly's `AssemblyMetadataAttribute` entries for the key "BuildDate". If that entry is present and parses, its value wins. If it is absent or unparsable, the old write-time fallback and its 0 still apply. The generic `GetCustomAttributes` needs `System.Reflection` imported. Tests should cover the helper on numeric, ISO and junk input. They should also check that `UpdateCheck` still returns the same values for packages as it did before.